The trigger bus enum in the Agilent.AgM9018.Interop namespace only covers the existing bus routing combinations, ending at AgM9018TrigBus3To2To1 = 7. Callers need values for the lettered bus configurations and for buses that pass on triggers 4, 5 and 6. Without them they cannot request those routings from the chassis driver.

Today the enum ends at AgM9018TrigBus3To2To1 with value 7. Nothing in it names the lettered bus configurations or the triggers a bus passes on, so interop callers have to pass raw integers or cannot reach those settings at all. I am appending new members after the existing ones with explicit values: the letters A through G take 8 to 14, and trigger 4, 5 and 6 take 15 to 17. Because the values are appended and pinned, the existing members 0 to 7 keep their numbers and current callers keep working. The values have to match what the native driver expects, and I still need to confirm that against its header or type library.

I am adding one short summary comment on the first new member to explain the grouping. The trigger members read AgM9018BusTrigger4 rather than following the AgM9018TrigBus prefix. That naming is unclear, and I will check it against the driver before settling on it. Other files probably change with this, such as the interface that uses this enum and its documentation. A test should check that each new member converts to its intended integer and that the original members keep their values.